Assigning null to a detail entity's parent reference property, such as the compra reference on a purchase detail, currently cuts the detail off from its parent. This likely happens when a serialized graph is rebuilt. A null assignment should leave the existing parent link untouched, the same across all similar detail entities.

Right now the setter for the compra reference does two things. A non-null value goes to InitializeRelatedReference, and then the setter returns early. A null value falls through and sets Value to null on the reference from GetRelatedReference. That clears the link to the parent compra. A null that arrives this way, probably during deserialization when a member has no data, wipes out a relationship that was already set up. The detail row is then orphaned. I want null to be a no-op. The non-null path keeps calling InitializeRelatedReference, so the early return has no job left. The simplest form is to keep only the non-null branch and fix the comment above the setter to match.

The trade-off is that code which really meant to detach a parent through this property can no longer do so. It would have to clear the reference's Value itself. I still need to look for callers that rely on that. The same null-clearing pattern exists in many other generated entities, including cheque, horaextra, venta, pedido, cliente, trabajador and produccion, so all of them get the same treatment. A test should check two things. Assigning null after a parent is set leaves the reference's Value unchanged. Assigning a non-null reference still initializes the relationship.